The undo journal for startup changes loses history once it grows large. A big journal gets written out fine but fails to read back, so it looks empty. The next recorded change then replaces it and drops every earlier undo entry. Every journal that gets saved should load back completely.

Right now `Load` deserializes with a default `JavaScriptSerializer`. That serializer has a default `MaxJsonLength`, and a large journal goes past it. The comment I'm adding says `Save` uses an 8 MB limit. So a journal `Save` can write may be unreadable by `Load`. The catch-all treats that as an empty list. `Add` then inserts one entry and saves, which wipes the whole journal. The fix is to give `Load` the same 8 MB limit so both sides agree. I'm not raising the limit further. While I'm here, a locked file produces an `IOException`, and `Add` and `MarkRestored` would also overwrite the journal from an empty list. So a `forWrite` load returns null on IO errors, and both callers skip the write when that happens.

The test should build a journal well past the default length but under the cap. I'm using 300 entries, each with an 8000-character value. It saves them, adds one more entry, and asserts `Load` returns 301. That proves nothing was truncated and the 500-entry bound isn't triggered.